The communication wizard dialogs marshal button and list updates onto the UI thread with Invoke. Every one of those EventHandler delegates declares parameter names (param0, param1) that nothing reads. Some also cast a control through object to Control just to set Enabled. This is noise. The cleanup should make the code read clearly while keeping the threading behaviour exactly as it is.

In DlgCommunicationWizard, each update to buttonNext.Enabled is wrapped in buttonNext.Invoke(new EventHandler(delegate (object param0, EventArgs param1) { ... })). This happens in the setup method, in the FIELDBOOK and COORDINATES branches, and in InitiateDataFormatting. The two parameters are never read. C# lets an anonymous method leave out its parameter list when the parameters go unused, and it still converts to EventHandler. So I can write plain "delegate" and keep the explicit EventHandler type, which Invoke needs to pick a delegate type. I don't want to switch to lambdas. A lambda needs the parameters written out again, and the parameterless delegate form stays closest to the existing pattern.

The sibling communication dialog has the same pattern. It also has casts such as ((Control)(object)buttonNext).Enabled, where buttonNext already exposes Enabled directly. I'll drop those casts and the parameter lists together. Other wizard pages probably need the same sweep. Behaviour should not change: Invoke still marshals to the owning thread, and the conditions inside each body stay as they are. Tests should confirm the buttons still enable and disable correctly when the change is triggered from a background thread.